Several tests in the game test class check that the main menu is back on screen by comparing the drawn buttons against the same inline array of button texts, repeated in at least five places. Nothing explains why the first entry is a single space. If the menu's buttons change, every copy has to be found and edited by hand, and one copy can drift from the others. The expected main-menu buttons should be defined once in the test class, with a short note that the first one is the Play button drawn with blank text.

Right now each test that returns to the main menu asserts that Drawn("button") equals an inline array: a single space, then "About", "Settings" and "Quit". It appears in the cookie-consent test after accepting cookies and again after restarting Game, in the settings test before tapping Quit, after leaving the race with the top-left touch, and after the finish screen's home touch. These are all the same expectation, "we are on the main menu", written out by hand each time. The lone space is confusing until you know the Play button is drawn with an empty-looking label.

I'll add a static readonly string array field at the top of the class holding those four strings, with a comment saying it is the main menu's buttons and that Play is drawn with blank text. Each of those assertions will then compare against that field. A field is simpler than a helper like an AssertMainMenu method. Assert.Equal with a named value still gives a useful diff on failure, and the assertions still read clearly where they sit. An array field could be changed by a test. None of these tests write to it, so a plain readonly array is enough, and an immutable collection would add weight for no gain.

Test behaviour stays the same: the contents and order match exactly, including the space, so the assertions check exactly what they checked before. I should search the rest of the file for any other copy of this array so none is left behind, and leave alone assertions that check other button sets. No new test is needed. The existing tests passing unchanged is the check.